The generated MessageSerializer code does not build against the protobuf-net library this project references: the field-header calls name a wire-type enum member the library does not offer. The serializers need to compile again without changing the bytes they put on the wire.

Every Write method passes WireType.Varint to ProtoWriter.WriteFieldHeader. That includes the one here that writes CraftReq's slotNo, itemType, openTime and recipeNo as fields 1 to 4. The referenced protobuf-net build probably calls wire type 0 WireType.Variant and has no Varint member, so these calls fail to compile. The intent is still varint encoding, with header byte (field << 3) | 0, so 0x08 for field 1. The fix is to rename the enum member to the one the library has. Upgrading the library just to get a new spelling would be much broader, and adding an alias is not possible on an enum the library owns.

The rename has to reach every serializer partial, not only this one, or the build still breaks. A stray using MessageCS elsewhere probably points at a namespace that does not resolve and needs the same cleanup. A test should check that CraftReq with all four fields zero still encodes as 08 00 10 00 18 00 20 00, and that it round-trips through the matching Read.